On the king-war rank screen, each button that opens a related screen (info, fight log, bet, history) repeats the same steps: load the scene, check that it loaded, and pass on which tournament is being shown. The copies are easy to let drift, so a new button could forget to pass the tournament. Every such screen should open on the same tournament the rank screen shows, with that hand-off done in a single place.

Right now the key handler in KingWarRankViewScript has four cases, and each one calls SceneManager.loadScene with its own concrete type: KingWarInfoViewScript, KingWarFightLogViewScript, KingWarBetViewScript or KingHistoryViewScript. Each case then null-checks the result and copies Kings_fight_type onto it. The info case also sets ResType to propress - 1. This class inherits from KingWarTop, and it assigns Kings_fight_type on all four view types. That probably means those views share KingWarTop as a base and the field lives there, but I still need to confirm that for each class. If it holds, I can put the load, the null check and the copy into one private helper that loads as KingWarTop and returns the view.

The fight-log, bet and history cases then shrink to a single call. The info case still needs its concrete type for ResType, so it casts the helper's return value with "as" and keeps its existing null check. That check now also covers a failed cast. I prefer this to a generic helper, because the scene ID already decides which type gets loaded, and a plain base-type helper stays simple. I also need to check that loadScene<KingWarTop> still finds the component when the actual script is a subclass. For a test, I want to press each key and confirm that the opened view has Kings_fight_type equal to the rank screen's value, and that the info view's ResType equals propress - 1.